The PCHealthInfo code has small bits of clutter. PrimaryWorker keeps a cast of its sender into a BackgroundWorker local that nothing uses. PCHealthEnabled has an awkwardly named local and a redundant ternary. Tidy these up so the code reads cleanly and raises no compiler warnings, with no change in behaviour.

In PrimaryWorker, oSender is cast to a BackgroundWorker local named bwThread between the two trace calls, and nothing ever uses it. I drop that local. In doing so I also drop the cast, which would have thrown if the sender were ever not a BackgroundWorker. That can't happen under normal BackgroundWorker use, so I see no real change in behaviour. In PCHealthEnabled, the local o_cMachInfo doesn't match the oXxx naming used elsewhere, so I rename it to oCMI. I also reduce "(nProperty == 2) ? true : false" to the comparison itself.

The registry call stays as it is: the same path and the "Active" value. Reading exceptions still propagate, as the comment says. The TMachInfo dispatcher is getting a rename too, but to a clsXxx prefix and alongside a change to what Init sends back, so it is not the same kind of tidy-up and I keep to the oXxx style here. A test should check that PCHealthEnabled returns true only when Active is 2, and false for 0 or 1.